Editing a projection's model twice in one session of the coordinate system form goes wrong. Suppose I switch a projection to another model, save, then switch it back and enter new values before closing the form. The second save does not cleanly replace the parameter values. The in-memory data and the database can then disagree. Each save should leave exactly the newly entered values under the chosen model, however many times the model changes in one session.

When `updateValues` is set, the save code deletes the transformation's existing value rows through `transformationRow.GetTransformationValuesRows()`, then adds the new ones. That lookup follows the relation with the row's current values. So once the model on the transformation row has changed, it probably no longer finds the rows that belonged to the old model. Those rows stay in the dataset while the database no longer holds them. The rows it does delete are only marked Deleted and never accepted. A later save in the same session can then trip over stale or pending rows. The first save looks fine, which is why the existing test, which saves only once in the session, never caught it.

I'll find the children through `GetChildRows("Transformations_TransformationValues", DataRowVersion.Original)`, so the lookup uses the model the row had before this save. After each `Delete()` I'll call `AcceptChanges()`, because the database has already lost those rows and they should simply leave the table. Re-reading the whole dataset after each save would also work, but it is heavier and would drop the form's other pending state. For the test, I'll move the current assertions inside the open session, right after the first save. Then I'll reselect "New name / Zone 2", change it back to MPR_TRANSVERSE_MERCATOR with fresh values, and save again. After closing, a fresh `db.Read()` must show that model on PRJ_T1 and exactly the last values entered.